The DTO mapping helpers that turn data readers into typed lists (Config, UserData, MembershipNoncorporate, MembershipNoncorporateBilling and others) are being consolidated under the ErpWeb.Services.Models namespace. The related BusinessLogic helpers are moving the same way. This membership non-corporate billing data-access file still reaches those helpers through MyCode.DTO. Once the helpers no longer live there, the project will not build. The file needs to use the helpers at their new home, and the listing, insert, update, approval-check and get-by-id methods must keep exactly the results they return today.

Every method in this file ends the same way. It runs a query or an insert/update through MyCode.Utils (V, I or K) and passes the resulting SqlDataReader to a static mapper on MyCode.DTO. The methods are the paged MembershipNoncorporate list, the insert and update paths for MembershipNoncorporateBilling, the parameterless list with page 1 and 25 rows, and the lookup by EntryID. The approval check after the SysRowVersion comparison also calls MyCode.DTO.Config and MyCode.DTO.UserData to decide whether to return the old record early. None of that logic is wrong. Only the place the mappers are reached from is out of date.

The mapper class is being moved into ErpWeb.Services.Models. Other data-access files are already being switched over in step: they now call ErpWeb.Services.Models.DTO.Config, UserData, BankAccount, and ErpWeb.Services.Models.BusinessLogic.ValidateBeforePost. This file is one of the remaining callers. If it keeps pointing at MyCode.DTO, it will probably fail to compile once the old location is gone. MyCode.Utils is not part of this move, so every Utils call, including GetSessionValue and GetDTAsync, stays as it is.

This file is already declared inside namespace ErpWeb.Services.Models. So I could write just DTO, as at least one sibling file already does. I could also spell out the full ErpWeb.Services.Models.DTO, as the bank-account file does. I'll use Models.DTO. It resolves through the enclosing ErpWeb.Services namespace and keeps the same shape as the old MyCode.DTO qualifier, so each call site changes by one segment. A bare DTO is probably fine too. But this file declares methods named after the entity types, such as MembershipNoncorporateBilling, and keeping the qualifier means I don't have to think about what an unqualified name might bind to here.

The edge cases are about behaviour staying put, not about new paths. The approval check has a specific order: a version mismatch throws, missing UpdatedBy or CreatedBy or the same user returns early, a non-null config returns early, and a null, empty, inactive or deleted user row returns early. That order must stay the same, because only the class that answers Config and UserData changes. The update path can return null before reaching the mapper, and that null return has to stay. The string arguments built with B(...) are passed through untouched. I don't interpret them, and there's no reason to touch them.

Beyond this file, I still need to search the project for any remaining MyCode.DTO or MyCode.BusinessLogic references. The other files being moved in the same sweep show the pattern is widespread, and one missed caller is enough to keep the build red. I also need to confirm that the mapper signatures under Models.DTO match the old ones exactly. That means Config and UserData taking a query string and being awaited, and the entity mappers taking a SqlDataReader synchronously. If any signature differs, the call here will need more than a namespace change.

The first check is that the solution compiles with no references to the old location left. Beyond that, a test should pin down that the paged list, the by-id lookup and the default first-page list return the same records as before. It should also show that an insert or update returns the mapped MembershipNoncorporateBilling from the reader. Finally, it should cover the approval check: a stale SysRowVersion still throws, and the early-return branches around Config and UserData still return the previously stored record unchanged.